The hint price in the database-creation play screen is typed in as a bare 100 in three places: the dialog message, the affordability check, and the deduction. Other screens hard-code the same tuning values, such as the hint cost, video reward, daily free coins and ad thresholds. Changing the hint price means finding every copy by hand, and if one is missed, the price shown in the dialog drifts from the amount actually charged. The hint price should be defined once and used everywhere it appears.

Today MyPlayScreenManagerForDBCreation builds the hint dialog text with String.Format over Localization.Get("HintMessage") and the literal 100. In ExecuteHint it loads the coins, checks coins >= 100, and after showing the question and hints it saves coins - 100. A comment already warns that the shown price must match the checked and deducted one. That warning exists only because the number is repeated, and nothing in the code enforces it.

I'm replacing all three literals with MyGameConstants.COIN_HINT_SHOW_LETTER, the same name MyPlayScreenManager uses for its identical hint flow. That way both play screens share one source for the price. I considered a local const or serialized field on this MonoBehaviour, but that would still let the two play screens disagree. The other magic numbers are moving into the same class in their own files: the video reward, the video-per-day cap, the daily free coins, the button-name prefixes and the interstitial threshold. This screen needs only the hint cost. The existing comments that mention 100 probably need rewording so they don't pin a value that now lives elsewhere, and the constant class itself has to exist with the value 100 so behaviour stays the same.

Edge cases stay as they are. Having exactly the price still passes the >= check. When the hint cap is reached, the else branch shows a message and nothing is deducted. Tests should confirm that the dialog text, the threshold and the deduction all follow the constant. For example, a player with exactly the price ends at zero coins, a player one coin short is refused, and changing the constant moves all three together.